When AutoOpenLuggages is turned on, the toolbox panel starts hidden, so players lose the toolbox at the start of a level just because suitcases open automatically. The toolbox should be shown at start regardless of that setting. A host test should also be able to prove this.

ToolboxUIManager currently calls SetDisplay(!Plugin.AutoOpenLuggages), which ties the panel's initial visibility to an unrelated option. I will make it always start visible and leave hiding to the toolbox shortcut. To cover this with a test, the host harness has to run with AutoOpenLuggages enabled. Right now HostRun.Start only takes command-line arguments and runs under a fresh temp root. I will add an optional config string. When it is given, it is written to BepInEx/config/com.github.alnolia.FFSPeak.cfg under the root before the host launches, so the plug-in reads it as its own config. With the default of null, existing callers keep their current behaviour.

The test should pass the config "[AdminCommands]\nAutoOpenLuggages = true\n" and check two things. First, the luggages actually auto-open, seen as "Successfully processed 2 out of 2 luggages". Second, a later click on Button_OpenLuggages reports it is not clickable rather than "nothing on screen is named", which shows the toolbox is still on screen.